Coin refills around pausing are wrong. Resuming after a pause can credit time that was already counted, measuring from an older save. Online time carried over from a pause gets lost at the next launch. Players should get exactly the coins their elapsed time earns, no more and no less.

When the app pauses, the handler stores Time.time plus OnlineCoinCalcrateTime as the carried-over online time. That is measured from app start, not from LastCoinAddDate, so time already turned into coins is counted again. LastDate is also left at the last SaveGame stamp. On resume, mCoinCalcurateOffline then measures whole 900 s intervals from that older stamp and credits time already covered online. I will store Time.time minus LastCoinAddDate plus the carried value, and stamp LastDate with DateTime.Now at pause. The offline refill then starts from the pause. The doc comment on mCoinCalcurateOffline needs to mention the pause as a source of LastDate.

A separate problem sits in LoadGame. It calls mCoinCalcrateOnline before Coin is read from PlayerPrefs. Whatever that call credits is probably overwritten by the saved Coin value straight after. I will move the call below the Coin and Coin2 loads rather than patching the online calculation itself. The tests should cover two cases. A pause and resume on a capped stock of 5 must still leave Coin1 at 5. A launch with Coin 2 and a carried OnlineCoinCalcrateTime of 650 must yield 4.